When someone who is already signed in attempts a login that gets refused because the user code doesn't exist or the account is disabled, the earlier user's session is left in place. A failed sign-in attempt should leave nobody signed in, so the browser can't keep acting as the earlier user.

Today `Login` clears the session only after the user lookup and the disabled check have both passed. It does this just before writing `UserId`, `UserCode` and `UserName` through `MySession.Set`. Both early returns, "用户不存在" and "用户已停用", happen before that point. So whatever the session held from the previous user is still there when the refusal message goes back to the client. I'm moving `Session.Clear()` to the top of the action, right after the `JsonMsg` is created. That way every path out of the method starts from an empty session. I'm not adding a clear call inside each refusal branch, because any refusal added later would have to remember to do the same. The success path behaves the same as before: it still clears and then sets the keys.

Other refusal branches may sit further down the method, and they would now be covered too. Code that reads session values after a failed login probably needs a look. Tests should check three cases: an unknown code leaves the session empty, a disabled user leaves it empty, and a valid login still populates it.